After a run, I can find text in the status log with the search box, but I can't get that text out of the window to paste into a bug report or notes. I want to copy either the current selection or the whole log to the clipboard from the GUI.

The test opens the form, runs an analysis that has faults, searches for "MISSING.inp" through searchbox and seek, and asserts that stamon's SelectedText is "missing.inp". So search already selects a match in the status monitor, even though the query's case differs from the text. Nothing then lets the user take that text with them. I plan to add a context menu on stamon with two items. CopySelectedToolStripMenuItem copies only stamon.SelectedText, and CopyToolStripMenuItem copies the whole stamon.Text. Relying on the built-in Ctrl+C is not enough, because users won't find it and it can't copy everything without selecting it first.

The designer file and the form code probably need the handlers wired up. I also need to decide what copy-selected does when nothing is selected, since Clipboard.SetText throws on an empty string. I'll extend this existing test rather than write a new one, because it already leaves a known selection. It should check that the clipboard holds exactly the selected match after copy-selected, and the full monitor text after copy-all. Clipboard access needs an STA thread, so I still need to check how the fixture runs.